The relief distribution across salary rows uses the SalarySum value that was stored before the current run. When salaries have been edited, rows are added or removed, or SalarySum is still empty, each row's share of ReliefSum is computed against a stale or zero total. The shares then stop matching the current salaries, and the last row can absorb a large gap or the whole relief. Each row's share should always be proportional to the current salaries.

Right now the loop over data.Table divides each row's Salary by NullToZero(data.SalarySum) and multiplies by ReliefSum. The existing comment explains the cause: SalarySum is only written at the end of the run, so during the loop it still holds the previous total. If a salary changed since the last run, the ratios no longer sum to one. The correction on the last row then hides a gap far larger than rounding. If SalarySum was zero or null, the guard fails, part1 is never computed, and the last row receives the entire ReliefSum even when other rows have salaries. The fix is to sum the current rows' salaries in a separate pass before the main loop and use that local total both in the guard and as the divisor. Moving the SalarySum assignment earlier would also work. I prefer not to, because the loop already builds sum1 from the same salaries, and changing when data.SalarySum is stored could affect whatever reads it. A local total leaves the store untouched.

For edge cases, when the current total is zero (all salaries null or zero), the guard still skips the shares, and the final branch hands the whole ReliefSum to the last row. The comment near that branch needs to refer to the salary total instead of SalarySum. A test should set a stale SalarySum that differs from the row salaries and check that the shares follow the current salaries and add up to ReliefSum. A second test should cover a zero salary total.